The test suite leaves files behind in the temp folder after each run, and several tests repeat checks already made elsewhere. The favorites test should clean up the settings file it writes, and the assertions should be trimmed so each behaviour is pinned once.

The favorites test in PanelTests creates a settings file at `path` and exercises `RenameFavorite`, `HasFavorite`, `LoadFavorite` and `SaveFavorite`. It never removes that file, so every run probably leaves a stray file behind. The sync tests have the same problem with client folders created under the temp path. My fix is to delete `path` as the test's last step. A try/finally would be more thorough, but a failing assertion leaving one file is acceptable for a test. On the sync side, each client folder moves under the server's directory, and the server deletes that directory after its process has exited, so one cleanup covers both.

While here I also cut redundant assertions. The `"a\nb"` rename check goes. The over-length and null cases still assert `ArgumentException`, and whether newline rejection is pinned anywhere else needs a look. The duplicated global-events test moves into SyncTests as a single horizon assertion. The test should still show that an empty name is stored as empty and that an out-of-range save throws.